The eye-weight code in StudyRuskEyes keeps a second local that is only a copy of `free` and then clamps against that copy. Readers have to stop and check whether the two values ever differ. The budget clamp should read directly in terms of `free`, with unchanged results.

Right now the loop computes `free` as one minus blink and wink, then sets `facefree` equal to `free` and never changes it. The scale for rest, lower and smile compares `preScale` against `facefree` and divides by it. The alias adds nothing. Its name hints at a separate "face" budget that does not exist, and the comment above already describes the clamp in terms of what blink and wink leave open. This is part of a wider pass that tidies misleading or redundant names, so I am dropping the alias and using `free` in both the comparison and the division.

Behaviour stays identical. The `Mathf.Max(preScale, .0001f)` guard remains, and the scale is still 1 when `preScale` does not exceed `free`. A test should confirm the comment's example: with free 0.5 and shapes 0.3, 0.2 and 0.1, each shape scales by 0.5 / 0.6. It should also confirm that the summed eye weight never goes above 1.